The LoggrSink test blocks its thread while it waits for the fake log service to receive the POST. It does this with request.Wait and by reading request.Result. Sibling client tests are moving to async xUnit tests, and this one should match them. It should await the incoming request instead of blocking, but still fail within ten seconds if nothing arrives.

The test starts an in-process listener and pushes a critical EventEntry through the entries subject. It then calls request.Wait(TimeSpan.FromSeconds(10)) and reads request.Result three times to get the body, close the response, and check the HTTP method. That ties up a test thread on a sync wait, which is the pattern I'm removing from the neighbouring tests. It also repeats Result access where one local would be clearer. I'll make the method return async Task and add the System.Threading.Tasks using.

To keep the bounded wait without blocking, I'll race the request against Task.Delay of ten seconds with Task.WhenAny. Then I'll assert with Assert.Same that the request task is the one that finished. Awaiting the request on its own with no bound would hang the run if the sink never posts, so the race has to stay. After that I await request once into a context local and use it for the body, Response.Close and HttpMethod. Once the race has passed, the extra await returns at once. The assertions on "POST", "text=An+unhandled+crash+occurs." and "tags=critical" stay the same, so the test still checks what the sink sends as before.